Files stored at the top level of a Dropbox account cannot be found: looking one up by a bare name such as "liesmich.txt" does not list the account's root folder correctly. Operations that rely on that lookup, such as downloading, should work there just as they do in subfolders.

FindFile lists the file's parent folder by putting "/" in front of Path.GetDirectoryName(filePath), so "docs/a.txt" lists "/docs". For a top-level name, GetDirectoryName gives an empty string, so the path becomes a lone "/". Dropbox names its root as "" rather than "/", so that listing does not return the root's contents and the match against the name never succeeds. Downloading probably goes through this lookup, which would explain why a root-level download fails.

The smallest fix is to trim trailing slashes from the built path. "/" then becomes "", and "/docs" is left as it is. A null or empty filePath also produces "/", so it now lists the root too, and for a null filePath the existing null check still returns null afterwards. The case-insensitive first-match comparison stays the same. A test should upload a top-level file to Dropbox, download it by its bare name, and check that the bytes match the source.